Some methods of the BattleMoster class carry leftover and poorly named locals that make the fly and win-panel code harder to read. One spot computes a Vector3 copy of the HP display's local position and never uses it. Two fly-animation setups store a skill block's grid coordinates in single-letter variables, j and k. The win-panel loading code names the loaded prefab _obj. This is a readability cleanup. It should remove the dead local and give these variables descriptive names, and behaviour must stay exactly the same.

In the HP setup, after showHPTrans is positioned and its localPosition is nudged up by 6 on Y, the code copies that localPosition into a Vector3 named vec3. Nothing in the lines that follow reads vec3. The next statement assigns showHPTrans to battleMosterData.showHPTrans. Reading a Transform's localPosition has no side effect, so I can delete the line outright. Before I do, I'll search the rest of that method for vec3 to confirm nothing later uses it.

The two fly-animation blocks are nearly identical. One sets up the image fly and the other the "粘液_" attachment fly. Each reads blockPosition_X and blockPosition_Y from skillBlockList[index] into j and k, builds a Vector2 from them, and passes it through blockEvent.GetPositionOfBlockPosition. The names j and k read like loop counters, which hides the fact that these are cell coordinates on the board grid. I'll rename them to cellX and cellY. I considered collapsing each block into a single inline new Vector2 with no locals. Keeping named locals reads more clearly next to the existing comment about grid-to-board conversion, and it keeps the change a pure rename. I'm not factoring the shared code into a helper here either, since that would widen a cleanup into a restructuring.

In the win coroutine, _obj holds the GameObject returned by AssetResources.instance.GetContentsByMainAssete for "common/Win". Naming it winPrefab says what it is. Only the next line reads it, so that is the only other reference to update. I'll leave _loadTransform and _winTransform as they are to keep the change small.

The main risk is a name collision. If cellX, cellY or winPrefab already exist in an enclosing scope of these methods, C# will reject the redeclaration, so I'll check each method body first. Semantics don't change, so no new test is needed. A compile plus a quick playthrough should confirm it: the HP bar, both fly animations and the win panel should appear where they did before.